The CSV row parser in DataTable is hard to read and maintain because of its local variable names. The reflected field is held in a PascalCase local, FieldInfo, which looks like the System.Reflection type of the same name. The split buffers have names such as span, szsz, areaSize, blocks and range, which say nothing about what they hold, and span is used for separator characters in one branch and for split results in another. I want these locals renamed to clear, conventional names, with no change at all to how any cell is parsed.

Right now the per-cell loop looks up the target field with typeof(RowDef).GetField(headers[headerIndex]) and keeps the result in a local called FieldInfo. Every type branch then tests FieldInfo.FieldType and writes with FieldInfo.SetValue. That covers int, uint, long, ulong, float, double, string, enums, nullable enums, string[], List<float>, int[], Vector2, bool and Color. Because the local shares its name with the reflection type, FieldInfo.FieldType reads like a static member access. It also goes against the usual camelCase rule for locals. The list branches are worse. span holds the char array of separators in the string[] branch but the split strings in the int[] branch. areaSize and blocks mean nothing in a List<float>. szsz is unreadable. range is the parsed int array, not a range of any kind.

The fix is a rename and nothing more. The field lookup becomes fieldInfo. The separator array becomes separators. Split results become parts, and each element taken from them becomes part. The accumulated list or array becomes values. I'm keeping these names the same across the List<float>, int[] and Vector2 branches so the three loops look alike. I thought about going further and pulling the repeated TryParse/throw pattern into a helper, or merging the list branches. Both would change structure and risk changing behavior, though, and the need here is only readability. A pure rename keeps every condition, separator, culture setting and error message exactly as it is, so it is easy to review. resulting_vector also breaks the naming convention, but it is at least descriptive, so I'm leaving it for now.

There are some edge cases to get right, and the main risk is shadowing or capture. The new name fieldInfo must not clash with anything else in scope. The loop already uses headerIndex, lineIndex, line, headers and data, and none of those collide. Each branch is its own block, so reusing parts, part and values in several else-if arms is legal. In the List<float> branch, values is declared inside the non-empty check. The empty case still assigns a fresh new List<float>(), and the int[] empty case still assigns new int[0]. The Vector2 branch still requires at least two parts before indexing parts[i] for i less than 2. The FormatError calls now pass part where they passed szsz, which is the same value under a new name, so the error text is unchanged.

Nothing outside this method should need edits. These are locals, so no public surface changes. FieldInfo was never a member that other code could refer to. I should still confirm the file compiles, and check there is no using alias or other in-scope symbol named fieldInfo, separators, parts or values that would now be shadowed.

For tests, the point is to show behavior is the same. A row with a semicolon- and newline-separated string[] cell should split into the same entries. A List<float> cell like "1.5;2" should parse with the invariant culture. An int[] cell with a non-numeric part should throw a FormatException that names that part and "int". A Vector2 cell with only one part should throw. Empty list cells should still produce empty collections. If existing parse tests cover these types, running them unchanged is enough evidence. If they don't, a small table fixture covering each branch would pin the rename down.